When the database has no races, for example a new database, opening Race Evaluation fails with an exception that the message loop does not catch, so the whole program ends. The form should open normally with an empty race list, and no races should not crash the program.

The load code fills RaceProgram and then sets the DataMember on the two relation binding sources again. That is needed because Mono resolves a relation's binding source only when its parent has rows. It then binds the clock detail boxes anew and sets Sort = "Velocity DESC" on FKRaceProgramRaceResultsBindingSource. With no races, the relation source has no list under it, so setting Sort probably throws. The exception escapes Load, the message loop does not catch it, and the program ends.

The simplest fix is to set the sort only when DataSet1.RaceProgram.Count > 0. I'll also extend the comment to say that without races there is nothing to sort. Resetting DataMember and BindingContext apparently does not fail, so I leave those unconditional. One open question is whether the sort still gets applied once races are added later in that same session; that needs a look. The test should clear RaceProgram, catch Application.ThreadException while it opens the form, and expect no exception and an empty RaceNameComboBox.